The notification type names are confusing. "Event" and "SharedEvent" do not say whether a notification brings a new item or updates one that already exists. Consumers should be able to tell additions from updates, and alarm severity-change events should be reported as new items.

Right now the alarms controller wraps a severity-change event in an EventItemNotification typed as LantariaItemNotificationType.Event. It does this only when the previous severity is not Unknown and differs from the incoming dataItem.SeverityLevel. The state-item creator uses the same types: Event for a newly opened state, and SharedEvent for a refreshed or closed one. In both places "Event" really means "a fresh item". So I am moving the notification type to Addition/Update wording and using Addition here. Each severity change produces a brand-new LantariaAlarmEventItem and never modifies an earlier one, so it is an addition, not an update.

The guard stays as it is, so the first reading after Unknown and repeated equal severities still produce no notification. Every remaining Event and SharedEvent reference, and any consumer that switches on the type, still needs a look so nothing falls through. A test should check that a known-to-different severity change yields an Addition notification, and that Unknown-prior and equal severities yield none.